In the payment channel service, the charge and name lookups each repeat the same "parse the channel id, then look up the channel" logic inline. Any change to how a text id resolves to a channel must then be made twice. The lookup should live in one place, and both methods should behave exactly as they do today.

Right now GetPaymentChargesAsync and GetChannelNameAsync each call int.TryParse on channelId. On success they call context.PaymentChannels.FindAsync, then read Charge (falling back to 0) or Name (falling back to null). An unparseable id gives 0 or null straight away. The only real difference between the two is which property they read and the default.

I'll pull the parse-and-find step into one private async helper that returns the PaymentChannel, or null when the id doesn't parse or no row matches. Each public method then becomes a single null-conditional read. I keep it private rather than adding it to the interface, because callers don't need the entity. Neither method changes its result.

A test should cover each method in three cases: an id that isn't numeric, a numeric id with no matching row, and an existing channel. The expected results are 0 or null for the first two and the stored Charge and Name for the third.